Several local variables in the sectional force calculator break the casing used everywhere else in the codebase. In the helpers that turn point loads, point moments and imperfections into MelsaBex objects, the local names run words together with the wrong capitals: melsaBexpointLoad and melsaBeximperfection, where the style calls for melsaBexPointLoad and melsaBexImperfection. This makes the code harder to read and search, and it trips naming analyzers. The names should be fixed so each word starts with a capital after the first. Behaviour must stay exactly the same: no logic, signatures or results change.

Three private helpers in SectionalForceCalculator convert domain loads into MelsaBex objects. The point-load overload of GetMelsaBexLoads finds the node at pointLoad.LocationOnXAxis by comparing values rounded to _numberOfsignificantDecimals. It then picks a global X, Y or Z load from the LoadDirection and negates the force. The point-moment overload does the same for moments about the Y or Z axis. The imperfection helper builds node imperfections and returns imperfectionBuilder.Build(). Each one stores its result in a local before returning it. Those locals are named melsaBexpointLoad in the first two methods and melsaBeximperfection in the third. The second word is lowercase, which breaks the camelCase used for the surrounding names such as pointLoadBuilder and imperfectionBuilder.

The fix is a plain rename: melsaBexpointLoad becomes melsaBexPointLoad and melsaBeximperfection becomes melsaBexImperfection. Both the declaration and the return statement use each name, so both change together. In the point-moment method the local stays melsaBexPointLoad rather than a name like melsaBexPointMoment. The builder variable there is already called pointLoadBuilder and the type is NodalLoad, so I am matching the existing naming and not renaming more than the casing fix needs.

I also thought about returning the switch expression or the Build() result directly and dropping the locals altogether. That would be a larger structural change than a naming cleanup, and the named local keeps the return value easy to inspect in a debugger, so I keep the locals. I am not touching _numberOfsignificantDecimals either. Its casing is also odd, but it is a field and probably referenced elsewhere in the class or its subclasses, so renaming it would need a wider look first.

Since the locals are method-scoped, nothing outside these methods can refer to them, and no other files need updating. The node lookup, the sign of the loads, the exceptions for missing nodes and unknown directions, and the builder calls all stay as they are. Existing tests that run sectional force calculations with point loads, point moments and imperfections should pass unchanged. A successful build plus those tests is the right check, and no new test is needed for a rename.